Loading a project whose XML lacks a cpu element, a servoNet section under the cpu, or a controller crashes with a NullReferenceException in the code that reads MLink I/O nodes, servo entries and embedded cards. These pieces are optional in many projects. When they are missing, the reader should return empty lists, and the rest of the project should still load.

The MLink I/O and servo readers each find the cpu with SelectSingleNode("descendant::cpu") and then call cpu.SelectSingleNode("servoNet"), and after that xmlNode.SelectSingleNode("model"), with no null checks in between. SelectSingleNode returns null when nothing matches, so a document without a cpu, or a cpu without servoNet, throws before the existing `if (version != null)` guard runs. The embedded-card reader has the same flaw. It picks `controller` from `controllers`, probably leaving it null when no controller is found, and then calls controller.SelectNodes("card") directly. The code after that already handles a null result: it checks `version != null` and `embedNode != null` and otherwise leaves the new list empty. The simplest fix is to let a null travel down the chain with conditional expressions. That way every later guard keeps working as written. I could have used early returns, but they would repeat the list construction and return paths. I also avoid `?.` in case the language version is old.

A test should load three documents: one with no cpu, one with a cpu but no servoNet, and one with no controller. For each, it should check that no exception is thrown and that the returned lists are empty.